Across the View code, local variables carry opaque names such as amar, api1, ttftp, ws, icover and st. These make the logic hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this handler the straight-line distance from the user's position to the task point comes from AMapUtils.CalculateLineDistance. It is stored in a local called amar and compared against ViewModel.Data.RadiusForTrigger. If it is greater, ShowErrToast fires and the method returns. The comment above already explains the value as a distance in metres, but the name says nothing about it. I'll call it distance. The comparison stays a strict greater-than, so a reading exactly equal to the radius still counts as in range, and the toast text stays the same.

This is one piece of a wider rename across the View layer. Other names change the same way: api1 becomes result, ttftp becomes themeType, ws becomes selected, roles_client becomes client, and icover and id become argument. Each new name must be used consistently within its own scope. A clean build is the main check. A test here could pin that 80 m against a radius of 50 still shows the toast and that a distance at or below the radius does not.